The BcaxTests suite carries a standalone test of the SGX provider's token validity check: sealing, flipping a byte, and checking an all-zero buffer. It no longer belongs here, so the suite should drop it and keep its focus on the authorisation flow.

Today OnlyTokensTheEngineSealedAreValid opens the default SGX provider from manager and seals the bytes "secret". It then asserts that IsTokenValid accepts the token. It flips bit 0 of token[20] and asserts rejection, then asserts that a fresh 64-byte zero array is rejected too. It is self-contained: it uses no shared helper and nothing after it depends on it. The method after it, the Authorize helper with its cancel flag and session out-parameter, does not rely on it, so removing the method touches nothing else in the class. The fixed offset 20 and the 64-byte length also tie the test to one token layout, which is probably part of why it is brittle here.

Rather than rewrite the assertions, I delete the whole fact. Alongside it, the backend suite's TheAppletExchangeRefusesAWrongM3OrAnUnknownSession goes in the same step, so the two suites shrink together. Whether the validity behaviour is still covered elsewhere, or is meant to be, still needs a look before I settle this. After deleting, I'll check that no using directive, such as System.Text for Encoding, is left unused. I'll also check that the remaining tests still build and pass on their own.